In the GameFrame coroutine that loads the local state text, the two byte-array locals are named tmpdata and tmpdata2. They say nothing about their purpose. One is only a placeholder body passed to the send_localtext request. The other holds the local state or version bytes that end up in CryptoDataParser. This makes the download/decrypt/fallback path hard to follow and easy to get wrong when editing. Please give these variables descriptive names so each one's role is clear at a glance. The coroutine's behaviour must stay exactly the same.

The coroutine declares two byte arrays, tmpdata and tmpdata2, both starting as null. tmpdata is never assigned. Its only use is as the data argument to RestClients[(int)flag_send_type.send_localtext].SendRequest along with localpath, so it is the request body. tmpdata2 is the real payload. When www3 is not null it receives www3.data, run through DongLoader.Decrypt first when AssetLoader.DxnVersion is 3. In the other branch it is filled from the first line of local.txt, read through a StreamReader and copied char by char into bytes. If that read throws, the catch falls back to a hard-coded five-byte "1.1.1" after logging a warning. In the last branch it is built from localized.ParseEditModeVersion(). Whichever path runs, the result goes to ParseLocalTextSetSereverStateV3 or V2 depending on DxnVersion. The problem is readability only: "tmpdata" and "tmpdata2" make a reader trace every assignment to tell which one matters.

I'll name them after their roles. The request body becomes arrPostData and the bytes that end up in the parser become arrLocalState. I considered deleting the unused array and passing null straight to SendRequest. That would make the intent explicit, but the point here is naming, and keeping the local leaves the call site ready if a body is ever needed. I'm also leaving other oddities alone: the misspelled "Serever" in the parser method names and the separate declare-then-fill structure. Changing those belongs to a different task, and the parser names are probably called elsewhere.

Both variables are locals of this one coroutine, so the rename stays inside it. Every reference has to change together: the SendRequest argument, both out/assignment sites after the download, the StreamReader copy loop, all five fallback byte writes, the edit-mode loop, and both parser calls. A missed occurrence would fail to compile rather than quietly change behaviour, so the compiler catches misses. I'll keep the existing alignment comments on the fallback bytes as they are. I'll also check that the new names don't collide with other locals or fields used in the method.

Behaviour must not change. Tests, or a manual check, should confirm three things. A successful download still yields the same bytes, decrypted when DxnVersion is 3. A missing or unreadable local.txt still produces the "1.1.1" fallback. The edit-mode branch still passes the ParseEditModeVersion string as bytes. In every case the matching V2/V3 parser gets the same input as before, and bSetLocalState ends up true.